When a book is borrowed, the system marks it Borrowed even if someone else already borrowed it after the book list was loaded. That can put two active loans on one copy. The borrow should fail with a clear message if the book is no longer available, and nothing should be saved.

The borrow flow runs inside a transaction on conn. It sets books.status to 'Borrowed' by book_id without checking the current status, and it ignores how many rows changed. The book list is probably loaded earlier and could be stale. Another user may lend the same book between that load and the click, and this update would still succeed alongside the loan record. I could re-read the status with a SELECT first, but another borrow could still slip in between the read and the write. Putting status = 'Available' in the WHERE clause makes the check and the change one statement.

If zero rows change, I throw. I assume the surrounding code catches the exception and rolls back, so any loan row inserted earlier in the same transaction disappears. The catch path still needs a look to confirm it rolls back and shows the message. One case to keep in mind is a book whose status is neither 'Available' nor 'Borrowed'. It will now be refused, which seems right. A test should mark a book as borrowed after the list loads, try to borrow it, and check that the message appears, no loan is saved, and the status is unchanged.